The collection book list item raises its server events with a bare number, 21, as the event group. This happens for area and sub-area selection (codes 102 and 103), the two other selection handlers (105 and 106), the item info toggle (104 with true or false), and the monster entry action (184). Nothing at those call sites says what 21 means, and nothing ties it to the state it names. If that state's value ever changes, these calls quietly go to the wrong place. The event group should be expressed in terms of the state it belongs to, and the runtime behaviour should stay the same.

Every handler in UI_CollectionBookListItem builds its outgoing request the same way. It calls EventManager.instance.CreateEventRegister<EventManager.EventParam> with a group of 21, a handler-specific code, and eEventDisseminate.None, then sets event_param.param. For most handlers the param is the index parsed from the transform name. For the info on/off toggle it is an item_info_param carrying Idx and a boolean. The group value is the literal 21 at all seven call sites. The codes 102 through 106 and 184 are also literals, but they identify distinct requests inside the group rather than the group itself.

The group number corresponds to the Inventory member of the FSMState enum. Other callers probably pass it as (int)FSMState.Inventory, so I'll confirm that FSMState.Inventory really evaluates to 21 before touching anything. If it does, I'll replace each literal with the cast. The emitted events will be bit-for-bit identical, and the link to the state becomes explicit. I considered adding a local constant or a helper that wraps CreateEventRegister for this class. A constant would only repeat the enum under another name and could drift from it. A helper would change the shape of seven call sites for no behavioural gain. The enum cast matches how the group is already defined and needs nothing new. I'm leaving the per-request codes as they are, because no enum for them exists that I know of, and inventing one is a separate task.

Edge cases are minor. The cast is to int, which matches the first parameter's type, so overload resolution shouldn't shift. Both branches of the area/sub-area selection, the monster-only branch guarded by TYPE.Equals(MONSTER), and the tutorial-advancing code after them keep their control flow untouched. The comment about area and sub-area raising the same group with codes 102 and 103 stays accurate. I'll check that FSMState is visible from this file without a new using directive. I'll also search the project for other stray 21s that mean Inventory, though those are out of scope here.

A test should check that each handler still registers an event whose group equals (int)FSMState.Inventory, with the expected code and param. That means codes 102 and 103 carry the index for the area and sub-area types. Code 104 carries an item_info_param whose value is true for the on path and false for the off path. Codes 105 and 106 carry the index. Code 184 is raised only for MONSTER entries. A separate assertion that FSMState.Inventory equals 21 pins down wire compatibility with the server.